The Revel Island box activity lacks coverage of its full open flow. Clicking the box with nothing to open it should show "您没有宝箱或者没有钥匙！". Buying a box and then a key should let the next click open it and grant the reward, sending exactly one open request. We need a regression test that pins this down.

The A13 tests drive the client through GameRun with a scripted sequence and then check the shown UI text and the ServerLog. The box game on the Revel Island activity has no such test today. Opening it needs two items, a box and a key, and the client should refuse with a tip when either is missing. I script the whole path against the A13_revel.json fixture: log in, open m_s_activity and the ActivityItem, click m_s_box with nothing owned, buy a box with m_btn_buy_box, buy a key with m_btn_buy_key, then click m_s_box again. Between steps I dismiss each ShowTip.

The checks pin down the refusal text, the m_txt_name label reading "坚固宝箱x1", the "20" price in m_text_kb, and the "购买钥匙成功" message. I use Assert.Single on "<- 754 [1,1]" so the refused click and the purchases cannot also send an open request; a duplicate would fail. The "x5000" reward must appear after the last show, which is why I use After. This probably depends on the fixture's response to 754, so that needs a check.